When the musikCube window title has no "]" after its first character, or the bracketed part has no separator, the song-title reader throws instead of reporting InvalidFormat. Unexpected titles should give InvalidFormat rather than crashing the input.

Right now the code takes the text from index 1 up to the first "]" with Substring(1, windowTitle.IndexOf("]") - 1). When there is no "]", IndexOf returns -1, the length becomes -2, and Substring throws. When "]" is the very first character, the length is also negative. After that, splitter.Split produces pair, and pair[1] is read without a check. A bracketed part with no separator gives a single element, so indexing pair[1] throws too.

I clamp the length to at least 0 with Math.Max. A missing or too-early "]" then gives an empty string instead of an exception. I also read pair[1] only when pair.Length is at least 2, and otherwise use string.Empty. Both cases then go through the existing songDetails.Length == 0 branch, which reports InvalidFormat. That keeps a single failure path and avoids adding try/catch. Tests should check a title with no "]", "]foo", and "[NoSeparator] musikCube" all give InvalidFormat, while "[Artist - Song] musikCube" still parses as before.